In the map task pane, the gradient/ranges color mode toggle can show the wrong state. This happens when a different map is loaded into a pane that already had a mode selected: the mode the new map doesn't use can stay checked, so both options appear active. Separately, the control for removing a range setting does not refresh its enabled state when ranges are added, removed or reloaded, so it can stay enabled or disabled wrongly. Both should always reflect the current map and its current list of ranges.

When a maps group is loaded, the view model sets only one of the two mode fields. If the group is gradient, it sets _isGradientChecked. If it is ranges, it sets _isRangesChecked. In the fallback case it sets gradient and also resets _newHexaColor to the default. The comment even says the other flag keeps whatever it had before. On a first load that is the initial field value, which is probably fine. On a reload, though, a pane that showed a ranges map and then loads a gradient map keeps _isRangesChecked true, so both flags end up set. The fix is to make each branch assign both flags explicitly, so exactly one is true. I considered clearing both flags before the branch instead, but writing the pair in each branch reads more clearly next to the comment. The comment needs rewording to match.

The second issue is change notification. The ranges collection is replaced during initialization, and it changes in the add and remove handlers. Each of those places raises a change notification for CanAddMoreRangeSettings but not for CanRemoveRangeSettings. That property presumably depends on the count of RangesSettings, so the binding never re-queries it. I'll raise it alongside CanAddMoreRangeSettings in those three spots. It's probably worth checking whether any other path, such as EqualizeRanges, changes the count; if it only edits values, nothing more is needed.

Tests should load a ranges map and then a gradient map into the same view model and assert that only gradient is checked. The reverse order and the fallback case should be covered too. A further test should assert that a PropertyChanged event for CanRemoveRangeSettings fires after an add, after a remove, and after a reload.